The ExclusiveOptions class holds seven flags named OptionA to OptionG, and nothing in those names says which test set each one turns on. To learn that OptionA means graphics test 1, OptionE the physics test, or OptionG the demo, a reader has to trace through the config writer. That makes it easy to set the wrong flag or to misread the code that counts flags. The fields should be named for the test sets they select, and every place that reads or writes them should use the new names. Behaviour must not change.

ExclusiveOptions has seven public bool fields, OptionA through OptionG. The constructor sets each one to false. One method counts how many are set and returns true only when the count is exactly one. HasAnyOption ORs all seven together. The meaning of each letter lives only in BenchmarkConfigWriter._AppendSets, and its comments even have to spell out that the order is G, A, B, C, D, E, F. From that mapping, A to D are graphics tests 1 to 4, E is physics, F is presumably the combined test, and G is the demo. The letters carry nothing, which is the whole problem.

I'm renaming the fields in place to GraphicsTest1 through GraphicsTest4, PhysicsTest, CombinedTest and Demo. I'm not replacing them with an enum or a single selected value, even though the class name and the exactly-one check suggest one. The class comment says the flags are independent and nothing stops more than one from being set, and the writer adds one set per true flag. Collapsing them would change behaviour, so a rename is the right scope. The class comment, the constructor, the count logic and HasAnyOption all change only in names. The writer needs the same rename, its comments should no longer point at letter order, and its executable variable names should match the tests that use them. Any other code that reads these public fields, such as command-line parsing or UI binding, probably needs the rename too, and I'll search the project for each old name.

A test should pin down that the behaviour is unchanged. No flag set gives an empty "sets". GraphicsTest1 plus PhysicsTest gives GraphicsTest1Name with Workload1, then PhysicsTestName with Workload2, in that order. The exactly-one check is false with none set and false with two set. HasAnyOption is true when only Demo is set.